The version check that decides whether MB blocks are read or uploaded gets its "D" by way of the MetV2ShowParameter class's Version enum. The runtime should not need that display-side type just to name a firmware version. The checks should behave exactly as they do now.

In three places this runtime code asks met.IsCompatibleVersion whether the device is at version D or later. That is the point from which MB blocks exist, as the comment there says, and it gates the mbUploadRequired handling and the MB command section. Right now the version letter comes from MetV2ShowParameter.Version.D.ToString(). So this code depends on that class's nested enum for nothing more than one string. The new service-recording code already passes a plain letter, as in IsCompatibleVersion("H", devData), so a literal "D" matches how callers name versions elsewhere. I could add a shared constant, but that adds a type for a single letter. I'd rather keep to the pattern already in use.

Enum.ToString() on member D returns "D", so nothing changes at runtime. All three call sites should change together. After that I still need to check whether anything else here refers to MetV2ShowParameter.Version. A test should pin down that a device older than D skips the MB section and goes straight to TB, and that a device at D or later still enters it.